Many test fixtures find a free loopback port by copying the same few lines: open a listener on port 0, read the port, stop it. Some tests keep a private helper for this, others repeat it inline. I want a single shared way for tests to get a free port, so the trick lives in one place and every test uses it.

In this FTP test's setup, a TcpListener on IPAddress.Loopback with port 0 picks the port. The code reads it from LocalEndpoint, stops the listener, and passes the port to FtpConfig. The same block appears in the HTTP post test, the cancelled-download test and the remote export test. SyncServerTest and Hgt3DownloadTest each keep a private freePort. StandIns.start in the services namespace does it once more. Nothing is broken. It is duplication, and a later fix, such as handling a port that gets taken between Stop and reuse, would have to be made in every copy.

StandIns already acts as the shared test-support class, so I am putting a public static freePort there. StandIns.start will call it too. Each caller then only calls it. I will remove the private helpers and drop the using lines for System.Net.Sockets and System.Net that no longer have any use. System.Net stays where HttpListener needs it. The behaviour stays the same. The existing tests cover this.